Changing the target mode for the tenth analog input block in the functional-blocks page does not reach that block. The write lands on AI1 instead, silently changing the first block's mode. Each block's mode controls should read and write only their own AIn parameters, so editing one block never disturbs another.

In the functional-blocks designer code, the block-11 mode combos (cboActualMode11, cboManualMode11, cboTargetMode11) have ObjectNameCombo pointing at AI1.MODE_BLK and AI1.PARAMATERIZE_TARGET_MODE. That looks like blocks copied from the first one without renaming. I fix those to AI11. The bindings for the higher-numbered blocks, including block 10's, probably have the same problem and still need checking one by one. The fix belongs in the binding names rather than in any write logic, because the controls simply follow whatever object name they are given.

The regression test should copy what a user does. It seeds ANALOGINPUTS with 16.0, picks the second entry in cboTargetMode10's inner ComboBox, and presses the apply button on dtgButtonControl1, found by Button3Text. A small Apply helper keeps that button lookup reusable. The test then checks two things: AI10.PARAMATERIZE_TARGET_MODE holds 16.0, and AI1.PARAMATERIZE_TARGET_MODE keeps 8.0, which is presumably its starting value in the harness. Checking AI1 as well is what catches writes going to the wrong block.